Hiding or showing a claimable task sends only the hide/show flag to the database, so the procedure cannot tell which task, work order or user the request is about. The request should identify the task of a specific work order for a specific user.

Right now HideClaimTask builds a command for Proc_Grid_Task_HideClaim carrying a single parameter, "hide". The comment next to it explains why: TaskDetailsDTO declares no members, so there is nothing else to send. The call is effectively meaningless, because the procedure receives a flag with no target. The real fix starts in the DTO. TaskDetailsDTO needs TaskId, WorkOrderId and UserID as string properties. Then this method can pass them as "taskId", "workOrderId" and "userId" string parameters alongside "hide". I'm sticking to the SqlParameter style the method already uses, with explicit DbType, and the stale comment goes.

The parameter names have to match what Proc_Grid_Task_HideClaim expects, and that still needs checking against the procedure. Callers that fill TaskDetailsDTO, probably a controller binding it from the request, must set the new fields. A null property becomes a parameter with a null Value, and SqlClient probably treats that as not supplied rather than as DBNull, which is worth a look. A test should check that all four parameters reach the command with the DTO's values and that the result code comes back through ToResponseDTO.